The bird script keeps its audio player in a private field spelled "audiosourse", a misspelling that departs from normal C# camelCase naming and makes the code harder to read and search. It should get a correctly spelled name, with the jump and game-over sounds behaving exactly as they do now.

In TuongTacChim, Start grabs the AudioSource from the bird's GameObject and stores it in the private field audiosourse, with FlyClip assigned as its clip. Update plays it on a mouse click or a Space press, just before adding the upward force. EndGame swaps the clip to GamOverClip and plays it before calling Endgame on the GameConTroller. The only problem is the misspelled field name. Renaming it to audioSource follows camelCase and matches the Unity type name, so the intent is obvious.

The field is private and is not serialized in the Inspector, so renaming it loses no saved scene or prefab data. No other class can reach it, which means the references in Start, Update and EndGame are the only places to update. I'm leaving the other odd names such as GamOverClip, LucNhay and GameConTroller alone, because some of them are public or belong to another class and renaming them could break serialized data or code elsewhere. No behaviour changes, so a compile plus a quick play check of the flap and game-over sounds is enough.